The local variables in CreateQueryConditionString are single letters (q, t, v), which makes the method hard to follow when building the query and title strings. Rename them to descriptive names for readability, with no change in behaviour.

CreateQueryConditionString walks each row in styles and reads a value from the matching control: a MyRadioButton's Checked or an HNumericUpDown's Value, as a string. It appends ";name=value" to one accumulator. When the value is not "False", it also appends the row's Caption to a second accumulator, adding "：value" unless the value is "True". At the end it strips the leading semicolon into QueryCondition and trims the title into TitleCondition. The accumulators are named q and t and the per-row value is v, so a reader has to trace the method to learn what each holds.

I am renaming them to query, title and value. This is a pure rename inside one method. None of the names leak outside it, and nothing else in the method uses them, so no other code needs to change. The string-building choices stay the same: the "False"/"True" comparisons, the Substring(1) and the Trim() are left exactly as they are. A test only needs to confirm that QueryCondition and TitleCondition come out identical for a mix of radio and numeric styles.